The Pellavio APC has an armour shield value (shield 3000 in armor.pellavioApc), but it does nothing today: incoming blasts go straight into hull health and the player gets no sign the armour exists. Incoming damage should drain the shield first and only reach the hull once the shield is gone. The HUD should show armour and hull bars, and a note when the shield goes down. A repair should restore the hull first, then refill the shield with what remains. Without this, the APC's armour stat is meaningless.

The APC spawned as EntityVJeep 172 carries a configured shield of 3000 on top of 6000 hull health. Since nothing acts on it, each HEAT blast of roughly 390 lowers health right away. The missing piece is a layer that intercepts damage for the listed vehicle classes, absorbs it into a shield pool, and passes only the overflow to health. It should log once which classes got shields, in the form "[PellavioArmor] armour shields on 1 vehicle classes (pellavioApc)". I want to keep the vehicle's own health field as the hull value, not fold the shield into a larger health number. That keeps "show" output, destruction thresholds and existing repair code working on the real hull. The shield then lives in a separate per-entity value. Repair needs the same split. The amount needed is the hull deficit plus the shield deficit. A kit fills the hull first, and only the remainder goes into the shield. Otherwise a partial repair could leave the hull low while the shield is restored.

The edge case is the blast that crosses zero. It has to spill exactly its excess into the hull, not be lost or counted twice. The test fires eight blasts. Health must read 6000 after each of the first seven and land between 5000 and 5999 after the eighth. The screen must show the DOWN bar, the hull bar, the shield-down note and "repair needed 9000 minus hull". After a 1000 repair, hull should read 6,000 and the shield should equal 1000 minus the hull deficit.